The TreeNodeManage page fails to show the category tree when one of the categories has no name stored in the database. It should still render the tree and the other categories normally, not an error page. Otherwise a single empty record blocks tree management entirely.

UP_BD_QueryTypeTree can return a row whose typenameandcode is null. When that happens, the TreeNodeManage page probably throws while building the tree nodes, perhaps from a string operation on the missing name, and the site renders its error caption in place of the tree. I'm only adding a test here. Whether the page code already handles a null name or still needs a guard is something I have to check in the page itself, because no other code changes with this.

The test uses the SignedInSite helper to sign in, feeds the procedure two sibling rows under parid 0, one named "批发客户(B01)" and one with a null name, and requests the page with the same escaped pageParams the other tests use. It should pin down three things: status 200, no ErrorCaption markup in the body, and the named category still showing. The last check makes sure the page does not "succeed" by quietly dropping the whole tree.